The narration gets a few things wrong. A named input with no readable value is still described as «name» (the number), with a redundant bracket, when «name» alone is meant. When a known operation's entry gives no key for its output, the output gets no noun at all instead of falling back to the verb or the port's type. A step whose verb has a participle missing from the participle table is narrated as handing its data on unchanged instead of as "changed". The plan also keeps copies of entry data that can drift out of sync. The explanations should read correctly.

The core problem is in `Derived`. It picks an output's key through an if/else chain. When the entry exists and `Outs` has the port, the first branch takes whatever value is there, even null. When the entry exists and the output is 0, the second branch takes `plan.Out`, which may also be null. Either way the chain stops, so the later fallbacks never run: the verb's participle ("=") and the noun for the port's type. I am turning it into a run of checks, each guarded by `key == null`. The order of preference stays the same, but a gap at one level now falls through to the next. After this, `key` is never null unless `NounOfType` itself returns null.

In the "=" branch, a verb's participle is used only if it is also a key in `Participles`. Otherwise the subject passes through untouched. That makes a verb with a perfectly good participle read as if it did nothing. I am dropping that membership test. The guards that stay are: no verb, no participle, or a name ending in List, Tree or Paths. `Detail` then carries participles that are not in the table. Wherever `Detail` is rendered still needs a look, to confirm it copes with a participle that has no entry there rather than failing or printing nothing.

In the function that describes a given input, `value` is currently the string from `Explainer.Short(op.Value, 24)`. That string is probably never null, so the "(the key)" bracket is added to every named input, including ones whose value `Value` could not read. I am making `value` the `Meaning` that `Value` returns and building `m` from it. The bracket then appears only when a real value exists, and the `Explainer.Short` call is no longer needed.

The rest is tidying, done while I am here. `Plan.Inferred` and `Plan.Out` only copy facts that `plan.Entry` already holds. Inferred is exactly the case where no entry was found, so `Build` can test `plan.Entry == null`, and `Derived` can read `plan.Entry.Out` directly. `Ties` can become a LINQ pipeline, because `GroupBy` yields groups in the order each key first appears, which is what the dictionary-plus-list code did by hand. `PortOf` can use `FindIndex` in place of the local helper, assuming `OpNode.Inputs` is a `List<OpPort>`. In the slot renderer, a name with no known port now goes straight to "data", so the following line converts it exactly once instead of calling `NounOfType(name)` a second time when the first call returns "data".

`Arg` currently clamps its fallback to -1 when it is out of range. I want to pass the fallback straight to `Said`, but that is safe only if `Said` already treats an index beyond the inputs the way it treats -1. I need to check `Said` before relying on it, and add the bound there if it is missing.

Tests should pin these cases down. A named input with an unreadable value reads as just «name». A named input with a readable value keeps its bracket. A known operation whose entry has neither an `Outs` key for the port nor an `Out` falls back to the participle or to the type noun. A verb whose participle is not in the table yields a "changed" meaning. `Ties` returns groups in first-seen order and leaves out singletons. Inferred facts are still flagged exactly when no knowledge entry exists.